KSketch needs a Flash export. Users want to save the current sketch as an uncompressed SWF movie that Flash players can open. The file has to start with the "FWS" signature, and the length in its header has to match the real file size, or players reject it.

The main window already has other export and save paths, and the tests drive those through helpers in MainWindowTests: NewAppState, Draw and Close. There is no way yet to produce a SWF. I will add an ExportFlash method on the KSketch window that takes a target path. It writes an uncompressed movie so the header stays easy to check. I am choosing FWS over the zlib-compressed "CWS" form for that reason. The file-length field has to be filled in after the body is written, or patched once it is, because the body size isn't known up front. The length must cover the whole file, including the header.

The test should draw something, export to a unique temp file, and delete that file. It then asserts two things: the first three bytes are "FWS", and the little-endian Int32 at offset 4 equals the byte count. I am not checking tag contents, so the test stays stable if the shape encoding changes.